The export batch column shift type list has two problems. When no sort column is set but descending order is requested, the generated SQL gets a stray " DESC" with no ORDER BY, and the query breaks. Removing an item also leaves the ID-to-position index stale, so later lookups by ID can return the wrong item or fail.

The SQL builder appends " ORDER BY [column]" only when m_eOrderBy is non-zero. The DESC flag, though, is checked on its own. So setting m_blnOrderDesc with no order column produces SQL ending in a bare " DESC", which is invalid. The simplest fix is to make the DESC append depend on the same m_eOrderBy != 0 condition. I'd rather do that than reset the flag somewhere else, because the caller's stated preference should still hold once a column is chosen.

In Remove, base.Remove shifts every later element down by one, but m_dicIndex still maps ExportBatchColumnShiftTypeID to the old positions. The removed ID also stays in it. Adjusting individual entries would be fiddly, so I'll clear the dictionary and rebuild it from the current contents. That is linear in the list size, which is fine here. The index will be fixed before Delete() is called.

Tests should check two things:
- Descending order with no sort column gives SQL with no DESC.
- After removing an item from the middle, lookups by ID find the right remaining items, and the removed ID no longer resolves.